Two bugs in the player camera and unit tracking need fixing. Mouse-wheel zoom scales depth by the sensitivity setting but leaves height unscaled, so the camera drifts off its diagonal when sensitivity is not 1. When the player has no units, the code divides by a zero unit count and the average position becomes invalid. Both axes should zoom alike, and an empty army should still give a usable position.

In the zoom block, the target offset's z component is multiplied by Settings.sensitivity and the y component is not. Any sensitivity other than 1 makes height and depth change at different rates, so the camera slides off its diagonal. The zoom bounds compare y and z against the same minZoom and maxZoom, which suggests the two are meant to move together. The fix is to apply the same sensitivity factor to y. The test should set sensitivity to 0.5, scroll once, and check that y and z both land on the same expected value.

Lower down, playerUnitsPos is computed as playerUnitsTotalPos / playerUnitCount with no guard. The comment above it already promises to avoid the divide-by-zero, and the enemy branch checks enemyUnitCount > 0. I'll mirror that check. When there are no units, I'll fall back to playerUnits.position, which is a real location, rather than leaving a stale or non-numeric vector. Unit also divides by distanceFromCommander, which stays 0 until it is first measured, so those moves need the same kind of guard. A test should run idle frames and assert that nothing is written to stderr.